The GunControl comments claim the gun stays idle until LicenseToKill(true), but it also aims and fires while Shooting or NPCStatic push aimX over the threshold. The class summary and the Update comment should describe when the gun really activates, so nobody misreads it.

The Update method already gates firing on not being game over and on either licenseToKill or aimX being above treshold. The class summary, though, says the gun is idle until LicenseToKill(true). The inline comment says that without a license the gun is hidden, only cools and never aims or fires. Both leave out the aimX path. From the task, that path is probably driven by Shooting or NPCStatic setting aimX. It's still worth checking those callers before naming them.

I'm only correcting the documentation, not the behaviour. The condition stays exactly as it is. The summary should list both triggers: the license, and aimX over the threshold. The inline comment should also say that game over hides the gun and leaves it only cooling, even with a license. The misspelling treshold is the real field name, so the comment uses it as written. No logic changes, so no new test is needed.